This report's code-behind uses opaque method names for its data-source handler and its status-colour helper. That makes it hard to follow how the report loads its rows and colours them. They need descriptive names, and the report must behave exactly as before.

The data-source handler reads the start date from a parameter. With a client id, it reads the file at the given path and keeps that client's rows; without one, it reads the file from the download folder unfiltered. Further down, a handler trims `REC_vchStatus`. It passes "INACTIVE" to the colour helper when the uppercased status is INACTIVE, and "Pending" otherwise, including for an empty status. Neither purpose shows in the current names. I'll rename the handler to `PoolDematConf_Galvinia_DataSourceDemanded`, in the same style as `InvoiceForm_DataSourceDemanded` in `DematConf`, and the helper to `ApplyBrandColors`. A forwarding wrapper would leave the unclear names in place, so I'll rename outright.

The `DataSourceDemanded` subscription, probably in the designer's `InitializeComponent`, must follow the new handler name. The helper's own declaration and any other callers still need a look, or the build breaks. Nothing in the logic changes. A test should confirm the report still binds its rows and still gets "INACTIVE" versus "Pending", with empty status going to Pending.